When the hub cannot be reached, the SignalR client gives up too early. If the first connection attempt at startup fails, or the first restart after the connection closes fails, the client stays disconnected and the loading form stays on screen until someone restarts the application. It should keep trying until the hub answers. Once it connects, it should hide the loading form by itself. This matters because a brief network or server outage should not leave a terminal dead. A test should reproduce a hub that drops connections for a while and then comes back.

Today the Closed handler waits five seconds and then calls moHubConnection.StartAsync without awaiting it. The state check that follows usually sees Connecting rather than Connected, so the handler does not hide the loading form. Worse, if that StartAsync fails, nothing tries again, because a failed start probably does not raise Closed a second time. The initial start that StartSignalR kicks off on the thread pool probably has the same single-shot weakness, and I still need to look at it. The fix is to await a start that repeats until the connection is up. Then the existing state check after it sees Connected and hides the loading form. I could instead lean on the automatic reconnect, but that only covers a connection that was once established. It helps neither a first start nor a restart after Closed. While I am in this code, the window title changes in Reconnecting and Reconnected should move inside the Invoke alongside the loading form. The PrintLogResponse error log should also tolerate a null deserialization.

For the test I need a hub that refuses connections on demand. A loopback TcpListener in front of the real hub port fits. It closes every accepted socket while a flag is off and counts each drop. Once the flag is on, it pipes bytes both ways to the real hub. I point CommonVariables.msSignalRURL at the listener and call StartSignalR. I wait until at least one attempt has been dropped, then open the port. I expect Connected with the loading form hidden.

For the restart, I close the port again and reset the counter. I show the loading form, then stop the connection while mbStopConnect is false so that Closed fires. I wait for a dropped attempt, reopen, and expect the same outcome. The waits probably need room for the five-second delay. StartSignalR replaces the static moHubConnection, so the finally block must stop it with mbStopConnect set, restore the fixture's connection and URL, clear the flag, and stop the listener.